Enemies that get stuck are supposed to give up and leave the board through the "GridOut" move, but they never actually leave. They land on the last row, still inside the grid, and stay in play. Fixing the jump so it really goes past the far edge currently makes the game index past the end of the grid arrays and throw. Every enemy type (Bob, Ergan, Blobster, Selubus and the others) should hop clean off the far edge, fall and be cleaned up like one that walks off the near edges, with no out-of-range errors.

Right now Bob's GridOut branch computes gridRow as CubeArray.GetLength(0) minus (xPos+1) and hands it to SetDirection as the x step. With 6 rows and xPos 2 that step is 3, so xPos ends at 5, which is the last valid index. The comment says it "jumps straight past the last row", but the arithmetic lands on the last row instead. Check_OutOfArea only reports the enemy as out when xPos or yPos is negative or the cube is 0, so an enemy that did GridOut is usually still on the board, still holds a cell in EnemyGridArray, and keeps hopping. The Ergan, Blobster and Selubus copies use the same formula.

The arithmetic fix is to drop the +1, so the step is GetLength(0) minus xPos. xPos then becomes exactly GetLength(0), one past the end. On its own this would crash. Every guard in the hop coroutine, the landing code, Check_OutOfArea and DestoryThis only tests for non-negative indices before reading or writing CubeArray, EnemyGridArray or Cube_ObjectArray. The old blocked-cell comment even warns that bounds are not checked and that increments must keep positions below the array size. So wherever an index is dereferenced, I have to add the upper bounds xPos < GetLength(0) and yPos < GetLength(1). Wherever the code branches on "off grid", that condition also has to include the matching >= tests.

I could special-case GridOut, for example by skipping the blocked check and jumping straight into the fall. But the off-grid state flows through several places: the blocked check, the choice between snapping to a cube child and extrapolating EndPos in world space, claiming the new cell, freeing it when the enemy falls out, Check_OutOfArea, and destruction. A single bounds rule applied the same way in each spot is easier to check than a GridOut flag threaded through all of them. It also covers any other move that might overshoot. I check both axes against CubeArray dimensions, including for EnemyGridArray. That is probably fine because the two look like they share the same grid shape, but I still need to confirm it in Level_Generation.

Edge cases. If xPos is already GetLength(0)-1, the step is 1 and the target is one past the end, which is still correct. The target of a GridOut hop is now off the grid, so the blocked check cannot send the enemy back into the retry loop with another rejected move. With the old formula the target was a real cell that could itself be occupied. The cell the enemy leaves is always inside the grid, so freeing it stays unguarded in Ergan. When the enemy lands off-grid, the landing code must take the EndPos branch and not touch Cube_ObjectArray. Check_OutOfArea then returns true, and the write that frees the cell is skipped because there is no cell to free.

The same edit applies to each enemy class: Bob, Ergan, Blobster, Selubus, and the other enemy scripts that share this movement code. They need the new step formula, the upper-bound guards in the same places, and updated comments. The worked examples in Bob and Selubus become 2 → 6 with a step of 4, and 8 − 2 = 6. The stale warning about unchecked bounds is removed.

A test should put an enemy at xPos 2 on a 6-row grid, block it three times to force GridOut, and assert three things. xPos becomes 6 with no IndexOutOfRangeException. Check_OutOfArea reports the enemy as out. No EnemyGridArray cell is left holding its enemyNumber. A second case should start from the last row, and a third should destroy the enemy while it is off the far edge, to cover the guard in DestoryThis.